The Exchange calendar timeline has two problems when a day is loaded. First, if fetching calendars or the time zone through the Office 365 service fails, the error reaches callers wrapped in an aggregate exception, so code that expects to catch the calendar service's own exceptions misses it. Second, the legacy user-name-and-password path shows timed meetings that lie wholly outside the requested day, because it queries a wider window. Failures should surface as the original exception, and the legacy path should keep only the items the newer path keeps.

On the access-token path, the synchronous method calls GetSelectedCalendarsWithItems(...).ToArrayAsync() and GetTimezoneSetting, then blocks on both with .Result. The comment above those calls even says failures come out as an aggregate exception. Callers that catch specific calendar exceptions never match, because .Result wraps the real exception. I can keep the blocking and switch both calls to GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Making the whole method async would be the cleaner fix, but the method is synchronous and its callers probably depend on that, so it stays synchronous. The comment needs updating to match.

In the legacy loop, the only filter is for all-day items: they are dropped unless their local start equals from shifted by dayStartShift. Timed items pass through unconditionally, but the query window is wider than the range, so a meeting that ends before `from` or starts at or after `to` still appears. I'll add a check for non-all-day items that skips them when Start.ToClockLocalTime() >= to or End.ToClockLocalTime() <= from. Those bounds are exclusive, so an item touching the range edge exactly is left out, while one straddling `from` (such as an overnight shift) stays. I'm assuming this is how the newer path behaves, but I should confirm it there. The Exchange365WS import also moves under the LegacyApi namespace, because the client types now live there.

Tests should load a day through both paths. They should check that an event from the previous morning is excluded and that an overnight event crossing midnight is kept. They should also check that a service failure arrives as its own exception type rather than an AggregateException.